Sharing an item from the model viewer page does not say what kind of share it is, so the share dialog cannot set itself up for sharing a webpage link. The share button should open the dialog for that kind of share, with the same title, description, images and link as today.

Right now `OnShareClick` calls `MixGoSDKMain.GetOne().ShowShareDialog` with these arguments: the item title, the `share/webpage` label, the description, and the first entry of `image_urls` twice. It then passes a link built from `CoreConfig.HomeUrl`, "/app/share?id=", the item id and `ApiCommonParams()`, and finally `V.Site`. Nothing in that call tells the dialog which kind of share this is. I append a trailing argument of 4, which is probably the code for a webpage share. I still need to confirm that against `ShowShareDialog` and see whether a named enum or constant exists. If one does, I should use it instead of a bare number.

Everything else in the call stays as it is. Other callers of `ShowShareDialog`, such as the image shares in `SnapDialog`, need a look. I need to know whether they should pass their own kind or can rely on a default, if the parameter has one. A test should check that tapping share in the model viewer opens the dialog as a webpage share. It should also check that the share link and images are unchanged.